The new module data-access classes for students, classes and head-teacher statistics need paged list queries that return one page of rows plus the total count. The base data-access class gives no shared way to do this, so each class would write its own paging SQL.

The base DAO already runs commands through ExecuteDataSet and probably turns an anonymous argument object into a dictionary through ToArgs. It has nothing for paging. The new module DAOs build result sets as SQL fragments, such as StudentListFrom, which returns an aliased subquery followed by "where 1=1" and extra conditions. So one protected helper can take the from part and an order-by string and return the page and the total together. I number the rows with row_number() over the caller's order as __rn and keep rows where __rn>@Begin and __rn<=@End. Begin is exclusive and End is inclusive, so page n is (n-1)*size up to n*size. A second statement counts over the same from part, so Tables[0] holds the page and Tables[1] holds the total.

I merge Begin and End into a copy of the caller's arguments rather than asking each caller to add them. A caller that passes its own Begin or End key would throw in the dictionary initializer, so the names are reserved. pFrom and pOrderBy are joined straight into the SQL and must come from fixed fragments, never from user input. The outer "select *" also returns __rn to callers. Tests should check the boundary rows of a page, the total when the page is empty, and that the order stays stable when order keys tie.